The IFC parsing helpers on UtilityIFC.Options have opaque names such as hfp, hgj and hgk, so nobody reading the entity readers can tell that one splits a definition string into fields and the others read or write boolean flags. The call sites should read clearly so the code is easier to maintain.

Every entity's static parse entry point, including SimpleStyle, ColourRgbStyle and FillStyle here, builds an empty object and hands UtilityIFC.Options.hfp(strDef) to its field parser with a position index. From how the result is used (a List<string> indexed by that counter), hfp plainly splits the definition into its fields. The door type code also uses hgj to turn a field into IsOperationDefined and hgk to write a bool back out. These names say nothing, so I am giving them descriptive ones: Split, ParseFlag and FormatBool.

I am renaming rather than adding wrappers beside the old names. Keeping both would leave two ways to call the same thing, and the meaningless names would stay in use. The behaviour should not change, only the names. Because hfp is called from a very large number of entity files, I have to update every call site in the same pass. A full build is the real check, since any call I miss will fail to compile. Existing round-trip parse and export tests should then pass unchanged, and I still need to look at whether any reflection or string-based lookup refers to the old names.